The shell views no longer compile now that shared data types live in the Csc.Data namespace. The channel element editor also fails on its doubled Globals.Globals qualifier. The views need to build again, with the linked-resource cache check working exactly as before.

The counter element editor builds a _checkLinkedResourcesFunction delegate. It looks up counter.LinkedResourceId in the cached central data through Globals.Globals.CurrentSession.DataReader.GetCachedItem<Resource>, passing CentralServer.DatabaseType.Central. If the result is null, it resets the link. The file has no import for Csc.Data, where types it uses, probably Resource among them, are now expected. The doubled qualifier also no longer resolves against the Garvanex.Shell.Globals type that the file already imports with using static. I still need to check what that type exposes.

The smallest fix is to add a using for Csc.Data, as every affected view across the shell needs. I am not fully qualifying each type, because that would spread long names through many files. I also shorten the qualifier to Globals.CurrentSession. The lookup stays a cache-only read against the Central database, and the null-reset path stays unchanged. A test should confirm that the views compile, that a missing cached resource still clears the link, and that a cached resource leaves it intact.